The character-select controller is hard to read and maintain. One call that shows the 1P selection message passes the component's transform where a plain true is meant, and a comment is needed to explain why that works. Variables carry throwaway names like mTemp and kk that say nothing about their purpose. The two score and number display helpers build a temporary string they use only once. The sibling controllers have the same habits. I want this file cleaned up so it reads plainly and matches the other controllers, with no change to what players see or how selections are checked.

Right now, when the selection screen is set up, the controller turns on TriBtnArea and then calls MsgSelect1P.SetActive(transform). That compiles only because a Unity object converts to bool, and it is true while this component's transform exists. A comment sits above the call to explain this. The intent is to show the 1P message, just as the neighbouring calls hide MsgSelect2P, MsgSelect1PAI and MarkStartBtn. Since the code is running on a live MonoBehaviour, the transform is always there at that point, so the expression is always true. Passing true states the intent, keeps behaviour the same, and lets the explanatory comment go.

DispScoreSpr and DispNumber each fetch the tk2dSprite, build "score_txt_" plus the number into a local, and pass that local straight to SetSprite. The local adds nothing, so I inline the concatenation. The sprite name stays exactly the same, so the same frames are shown. I keep n.ToString() in this file instead of relying on implicit conversion, so the expression stays byte-for-byte what it was.

In DupCheck, mTemp holds the six current picks: two players, then four bosses. I rename it to picks and leave the loop and the condition alone. The comparison still skips identical indices, only looks at indices 2 and up, and ignores empty strings. This is a rename only, so the method returns true in exactly the same cases and still logs the same Korean debug message with the two indices.

In VisibleMark, kk is the horizontal offset added to every mark position. It is 0 for players and 240 for any of the four boss slots, as the existing comment says. xShift names that directly. Every Vector3 keeps its base of 18 plus the same per-column step of 0, 21, 42, 63, 84 or 105, and the same row y of 182, 161 or 140, so the positions do not move. The rename has to reach every branch. A single leftover kk would fail to compile, so the compiler enforces it.

Other files need the same treatment so the controllers stay consistent. survivorController has the identical SetActive(transform) call and the same one-use sprite-name locals, and its VisibleMark uses AdjX, which I rename to xShift too. vsController's display helpers name the sprite lockChar and the name path, both misleading, so I rename the sprite to spr and inline the name. arcadeController's InitCharPos has a misspelled parameter, bEanble, which I correct to bEnable at each use. None of these changes the logic. I will still grep for any other SetActive call that passes a non-bool object, because such a call would probably deserve the same fix.

Nothing here should change runtime behaviour, so testing means confirming sameness. On entering the select screen, MsgSelect1P shows and the other two messages and the start mark are hidden. The score and number sprites still resolve to score_txt_0 through score_txt_9 for the digits passed in. For each character and each slot type, the marks land on the same coordinates, with boss slots 240 to the right. DupCheck still returns true when two non-empty boss slots match and false otherwise. The arcade walk-in still enables and animates the three heroes when passed true.